The test scene harness does not model several city behaviours that the tests now need to check. Every person needs the punch/tumble trigger, not only police. Audio clips need a real length, so tests can tell when a scream has finished. The boot audio source needs to loop. Without these, the tests cannot check that scared people scream until a clip ends, that fighters punch and walkers tumble when the player enters them, or that a taxi can hit a cop.

The harness builds fake scenes. In the person factory, the PoliceTrigger child (a BoxCollider set as a trigger) is only attached when `police` is true, so civilians have no trigger at all. Each stub AudioClip is created with just a name, and its length is probably zero. That means a source playing one would stop at once, or never be seen as playing. The boot AudioSource is left non-looping. The new PoliceTrigger summary says that fighters also punch and that walkers tumble when the player enters them. For that, every person needs the trigger, so I make the Make call unconditional.

I give every clip, single or array, a length of 2f. That is enough for a test to watch a scream play, advance two seconds, see it stop, and then see the next scream start. I set loop on the boot source, which is probably meant as looping music. The tests I expect to depend on this check several things. The scared person's source is playing, its clip is from manScream, and it is not playing after Host.Run(2f). Entering a fighter's trigger and applying damage takes the player's health from 90 to 80. Entering a walker's trigger sets "Tumble". I should still check that adding a trigger to non-police people does not break existing tests that count triggers or colliders.